In the method that writes one channel's flash block back to the device, the local buffer is named `cmdstart`. That name suggests a command header, but the buffer actually holds a whole flash page with the file name in its last bytes. The buffer should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method takes `flash_size` bytes from `flash`, starting at `flash_size * channel`. It then overwrites the final 8 bytes with up to 8 UTF-8 bytes of `fname` and zero-fills the rest. The result goes to `CModbusApp.WriteRegs` at register `30000 + regnum * channel`, with `regnum` being half of `flash_size`. The buffer is one flash page for the channel, so `cmdstart` misleads anyone who reads it as the start of a command. `page` fits what it is. It is a local variable, so renaming it inside this method is enough, and no caller or other file needs to change.

This is only a rename. The copy loop, the name padding, the register math and the 250 argument to `WriteRegs` all stay as they are. I leave alone any odd behaviour, such as how a name longer than 8 bytes is handled, because changing it is outside a rename. The same bytes and registers should go out, so checking that the buffer handed to `WriteRegs` matches what it was before the rename is enough.